The pharmacy list cell no longer compiles now that `Settings` is a class rather than a namespace. When the cell is filled with a pharmacy, its distance label does not reflect that pharmacy's distance. The cell should build, show each pharmacy's distance in miles, and know when it has been disposed, like the other cells.

The cell imports `EltaTo.Settings` as a namespace. Since `Settings` is now a class, that import fails, and I switch it to `using static EltaTo.Settings` so members reached through it still resolve. That matches the change in the link and switch cells. When the cell takes a pharmacy, it sets the title and address and then assigns `_distance.Text = _distanceDescription`. Nothing on that path sets `_distanceDescription` from the new pharmacy, so the label can show a stale value or nothing. I build it from `pharmacy.DistanceInMiles` with the format "{0:0.0} mi" just before it is used. The early return on a null pharmacy stays in place, so a null pharmacy leaves the cell untouched.

I also add a private `IsDisposed` flag and set it first in `Dispose`, before the `disposing` branch, whereas the link and summary header cells set theirs after that branch. Nothing reads it yet, so work that arrives after disposal should probably check it in a later step. A test should pin down that a pharmacy at 1.25 miles is formatted with one decimal place and the " mi" suffix. It should also check that reusing a cell for a second pharmacy replaces the distance text.